The camera and achievement tests each carry their own copy of a loop that steps the level until a target is selected. The level tests already have a helper that does this, but it is private to them. The loops should be one shared piece of logic, so that every scene test waits for an encounter the same way.

`LevelTests` has a private static `NextEncounter(level, last)`. It runs up to 2000 steps of 0.1 seconds and returns the first selected target that differs from `last`. It gives up early with null once `level.Over` is true. `CameraTests` and `AchievementTests` instead write out their own loop: step first, then read `TargetManager.selectedTarget`, for up to 2000 iterations. Their loop never checks `Over`. I don't want to make a new utility class. Every one of these tests already derives from `SceneTest`, and that base already holds protected frame helpers like `Enter`. So I'll move `NextEncounter` there as a protected static, unchanged, and delete it from `LevelTests`.

The shared helper differs a little from the inline loops. It checks before stepping, so a target that is already selected comes back at once. It also stops when the AAR shows. For a freshly built level this probably makes no difference, but both callers should still find a target. Their existing assertions, such as the camera centring and the answer click, will pin that down. I'll keep the default `last = null` so the two new callers can pass only the level.